Two things go wrong around the start of play. If sound is switched off and the game is then launched, switching sound back on from the game page leaves the music silent. The spawner should also leave the field empty until a round actually starts, so it has to be checked for that.

The sound test only covers flipping the switch within one session. `SoundManager.Instance.Switch()` reopens audio, sets "AudioState" to "open" and puts `bgSource.volume` back to 0.4. It never covers a launch that begins muted. In that case the music `AudioSource` tagged "sound" is probably left disabled or never played, so a later unmute restores a volume on a source that makes no sound. Whatever the fix in the sound code turns out to be, the test should follow a player's path: tap Sound to mute, reboot with the same data, tap SnakeStart, find the music by tag, expect volume 0, tap Sound, and then require the source to be enabled with a volume above zero. Checking the volume alone would not catch this bug.

For the spawner, the test starts through `StartRound()`, so it never sees what happens before the start tap. I will boot instead, wait three seconds, and assert that there are no `SpawnItem`s in the field. Only then do I tap SnakeStart. This pins down that spawning waits for the round.